In the Spatioculture room, lights and visual effects are meant to stay on at all times. Today they still get switched off: the first refresh after initialization can turn them off, and nothing ever turns them back on. Spatioculture lights and effects should stay lit from the moment the room initializes, whatever the camera view or reactor power state.

In Initialization, RefreshRoofRendering runs first, and only afterwards is removeLights set to false for the Spatioculture room. The comment claims this ordering is intentional, but it is backwards. The first refresh probably reaches RefreshLightAndVFX while removeLights is still true, so the lights and VFX get disabled whenever the room isn't "building" or power is out. Clearing the flag later doesn't help, because the branch that runs when removeLights is false does nothing. Lights already turned off stay off, and later DisplayInside or reactor power events can't bring them back.

I'll move the Spatioculture check ahead of RefreshRoofRendering and fix the comment so it says the flag has to be set before the first refresh. That alone isn't enough if something disabled the components earlier, or if removeLights is turned off at runtime. So I'll also give RefreshLightAndVFX an else branch that actively enables the same set of lights and VFX, using the same exclusions as the switch-off path: _lightToIgnore and lightsShutDown for lights, VFXAlwaysEnable for effects. Reusing those filters keeps ignored and shut-down lights untouched. The RoomData null check stays as it is. A test should confirm that a Spatioculture room keeps its lights and VFX on with reactor power off and the camera outside, and that lights in lightsShutDown stay off.